The folder-create dialog in the import/export configuration management screen passes a named argument to `MVCHelper.CreateUrl` for its callback that no longer matches that helper's current parameters. The call needs to compile again, and the dialog must still call back to `SaveSearchAjax` correctly.

Right now the `CallBackUrl` for the FolderEdit Create dialog is built with `MVCHelper.CreateUrl(Model.ModelKey.Value, AREA_NAME, "ImpExpConfigManagementBulkAction", "SaveSearchAjax", useIdAsParameter: false)`. Other callers of `CreateUrl` are being moved off named arguments such as `openInNewWindow`, `area:` and `appendDefaultArguments:`, so the helper's parameter list is probably being reshaped and `useIdAsParameter` may no longer resolve. I still need to check the current `CreateUrl` overloads to be sure of that.

I'll keep the argument named and call it `clientSide: false`. I won't make it positional. Elsewhere the slot after the action takes an argument collection, as in `CreateUrl(null, AREA_NAME, "ImpExpConfigDisplay", "Index", args, false)`, so a bare `false` in fifth position could bind to the wrong parameter. I still need to confirm that `clientSide` is the flag that gives the old behaviour for this server-side callback, and not just the name that compiles. A test should pin down that the generated callback targets `SaveSearchAjax` under `AREA_NAME` and keeps the model key the same way it did before.